The table-and-view selection step of the SPGen wizard is hard to read because of its names. The fields are called GenSetObj, Db, objData and objTable. The objTable field holds a Database, and a local Table in the method that builds the selection has the same name. PopulateTable takes parameters c and type, and the locals are objStep2, objStep4, fex and c1. I want names that say what each thing is, matching the names being adopted in the other wizard steps. Behaviour, the public ResultDatabase property and what the user sees should stay exactly the same.

This step reads the connection choices from Step2 and picks a schema provider through DatabaseTypes.GetDatabaseFactory. It copies the server, catalog, user, password and port onto that provider and sets IntegratedSecurity when Windows authentication is chosen. Unless the user is coming back from Step4, it fills lvTable and lvView through PopulateTable. On validation it builds a new Database from the checked items and stores it where ResultDatabase returns it. All of that is correct. The problem is that the names hide it.

The worst case is objTable. As a field it is the resulting Database. Inside the method that builds the selection, a local Table is also called objTable, so the last line has to write this.objTable = Db to reach the field past the local. That shadowing looks like a bug on first read. The remaining names are just opaque. objData is the schema provider. GenSetObj is the DatabaseTypes factory. In PopulateTable, c is the list view and type is a bool that means tables (true) versus views (false). c1 is a list item and fex is the error dialog.

My plan is a pure rename with no logic change. The fields become databaseTypes, database, provider and resultDatabase. The local becomes table, so it no longer collides with anything and the assignment reads this.resultDatabase = database. The Step2 and Step4 locals become step2 and step4, which matches the names the other steps are moving to. In Step5 and in the sequence lookup step, the ConnectionStep field is already or will be step2, and the ExtractMetaDataStep local becomes step4. The provider local in the sequence lookup gets the same name as here. I also considered only fixing the shadowing, for example by renaming just the local. But the field would still be called objTable while holding a Database. A consistent pass across the steps reads better than a one-off.

The PopulateTable parameters become list and tables, and I'll fill in the empty param doc so it says that true means tables and false means views. That is the one place where the old name actively misled. "type" suggests an enum, not a flag. The param doc tags have to follow the new names, and so does the comment above ResultDatabase. The public property keeps its name, because other steps probably read it. Changing it would ripple further than this cleanup should. The event handler names in this file stay as they are. I should still check that the designer code wires them the same way. Each rename has to catch every use: the null check on provider in step3_ValidateStep, the two provider calls in PopulateTable, and both foreach loops that fill the database.

For edge cases, I need to make sure no rename changes which variable is meant. The assignment that used this.objTable must still target the field. The local table must not be mistaken for the field anywhere. The field initializer for databaseTypes stays as it was, and the try/catch around loading still shows the exception form.

A test should pin down the existing behaviour rather than the names. After validation, ResultDatabase should contain one Table for each checked item. Tables should have TableType "TABLE" and views "VIEW", with TableSchema taken from the second column. PopulateTable with tables true should list what GetTables returns, and with false what GetViews returns. Every item should start checked, and a second fill should replace the items rather than append to them. Validation should cancel when no provider was created.